The SysUtils unit class now lives under a different name: Elrevia.Vcl.Units.SysUtils instead of Elrevia.Vcl.SysUtils.Unit. Units that force SysUtils to initialize first must use the new type, or they stop compiling and lose their dependency ordering.

This unit's static constructor runs the class constructors of its dependencies before its own fields are filled in. That chain includes Elrevia.Delphi.Units.System, then SysUtils, Windows, Messages, SysConst and others. SysUtils is still referenced as Elrevia.Vcl.SysUtils.Unit. Now that the class is Elrevia.Vcl.Units.SysUtils, that typeof no longer resolves. The fix is to point the RunClassConstructor call at the new type and keep its position in the list, because the order of these calls is what makes dependencies initialize first. I won't add a forwarding alias at the old name. The other units are being updated the same way, and a stale alias could hide a call site that was missed.

The same rename touches many units, including Proxies, DesignIntf, MaskUtils, ActnList and ImgList. MaskUtils also reads DateSeparator and TimeSeparator directly, so any direct member access like that needs the new qualifier too. I should search the whole project for leftover references to the old name. For testing, a build is the main check. A runtime test should confirm that SysUtils globals such as DateSeparator are already set by the time this unit's initialization runs.